The single-player follow camera does not ease smoothly toward its target position behind the player. Its motion comes out jerky or abrupt instead of a gradual glide. The camera should follow the player smoothly over successive frames so the view feels natural while moving.

In LateUpdate the camera first looks at the player, then moves toward an offset point (the comment says 5 units to the player's right and 8 above) with Vector3.SmoothDamp. The velocity passed to SmoothDamp is a local, cameraVelocity, set to zero every frame. SmoothDamp relies on that ref velocity carrying over from one call to the next to build up and slow down speed. Resetting it each frame throws away the damping state, so the smoothing misbehaves.

The fix is to make cameraVelocity a field on camera_follow_single, initialised to zero once, and to delete the per-frame local so SmoothDamp updates the same vector each frame. A static field would be shared across camera instances, so an instance field is the right choice. No other files change, though I'd probably still look at how they touch this camera. A test should check that the camera's per-frame movement changes gradually, easing in and out, rather than stepping abruptly.